The trajectory and throw code in InputManager is hard to follow. Names mislead or say nothing: a local called curveX holds the game's CurveY, while curveY holds the speed-fade curve. Others are "stuff1", "hh", "diap", "l", "self" and "other", and "ChoseBestThrowPoint" is misspelled. One doc comment even has to warn that the parameter names don't match the caller's locals. SpheresDrawer also hard-codes a 1/15 step that silently has to match the trajectory step count. I want this code to read clearly and to have a single source for the step count, with no change to how throws or the preview behave.

Right now GetTrajectory takes the fractional part of Time.time * 1.5 into a variable called stuff1. It fills the shared 15-entry _vectors buffer, and for each point it calls GetPointBetween with locals named curveX and curveY. curveX actually holds GameManager's CurveY, and curveY holds CurveSpeedFade. GetPointBetween names its parameters correctly as curveY and curveSpeedFade, so the values land in the right place. That is why the summary comment apologises that the names differ. Scan builds a direction from the spring's TopPosition minus BotPosition over four statements, calls it "angle", and offsets the position by "hh" to get points called self and other. Way divides by "diap", and the drag clamp works on a vector called "l".

The cause is naming, not logic. Every computation is correct, but a reader has to trace each one to learn what it means. The curveX/curveY swap is the worst case, because it looks like a bug when it isn't. I'll rename the caller's locals to curveY and curveSpeedFade so they match the parameters, then drop the apologetic sentence from the comment. I'll also rename stuff1 to phase and update the GetTrajectory summary that mentions it. The other renames are halfHeight, topPoint/botPoint, direction, range and localPosition, plus fixing Chose to Choose. I'll collapse the direction computation into one normalized expression and inline the throwaway "m" in GetPointBetween.

I could also rename the parameters instead of the locals, or restructure GetPointBetween. Its parameter names are already the accurate ones, though, so the caller should follow them. I'm deliberately not changing any arithmetic. Scan still passes camera position, pos and the two offset points to ScanOnLine with Steps. The phase still subtracts its integer truncation. The step is still 1f / TRAJECTORY_STEPS. The clamp still compares against _maxRange and _minRange local z in the same order.

SpheresDrawer computes the same time phase and uses 1 / 15.0f as its per-point spacing. That literal duplicates InputManager.TRAJECTORY_STEPS, which is already public. I'll point it at the constant so that changing the step count keeps the drawn spheres and the computed trajectory in step. Because the constant is 15, 1f / TRAJECTORY_STEPS gives exactly the same float as 1 / 15.0f, so nothing moves on screen. SpheresDrawer's "time" local could get the same phase treatment, but I'll leave it for now.

As for edge cases, the behaviour should be bit-for-bit the same. If TopPosition and BotPosition coincide, normalized still yields a zero vector, exactly as the old angle.normalized did. Inlining curveY.Evaluate(way) after the speed-fade remap keeps the same evaluation order, since way is reassigned first. The renamed method is private and has a single caller at the end of the drag, which I'll update. The compiler will catch any call site I miss.

A test should pin down that GetTrajectory gives identical points for a fixed Time.time, spring configuration and draggable position. That includes the endPoint from GetPosition(1 - way). Way should return the same fraction at the min, max and middle of the range. The drag clamp should still hold localPosition.z between _maxRange and _minRange. Scan should produce the same top and bottom points, so ChooseBestThrowPoint still selects the same point after sorting. A quick visual check that SpheresDrawer's spheres still line up with the trajectory is worthwhile too.